The boss's enraged phase should fire an aimed arc of three shots: the middle shot goes straight at the player and the other two go 20 degrees to either side. The wolf den should also keep six wolves alive. When one is killed it should be replaced soon after, and the den should never go above six. Right now the tests only check that the boss becomes enraged and that the den fills once. Nothing covers the enraged attack's aim or what happens after a den wolf dies.

The boss test checks only that the state changes from Orbit to Enraged. It says nothing about what the boss fires in that state, so a wrongly aimed spread would pass. I record the enemy shots that exist before the enrage and wait one frame after it. I then take only the new shots and compare each one's up axis with the direction from the boss to the player. The dot products should round to 0.94, 0.94 and 1, since cos 20° is about 0.94. Shots are probably pooled and reused, so a recycled orbit shot could get dropped by the exclusion. That is worth checking if the test is flaky.

The den test was named for spawning six and no more. It never kills a wolf, so "and no more" could also mean the den stops for good. I rename it and kill one den wolf with UpdateHealth(1000). One frame later the count must be five, so a dead wolf has to stop counting towards the den promptly. Within 300 frames the count must be back to six, and the cap must still hold.